The end-level machine script is hard to read and maintain. Its setup and lookup methods use placeholder local names such as gameObject, gameObject2, gameObject3, array, flag, flag2 and flag3. Several places cast to Behaviour just to toggle enabled, and GetPlayer has a redundant "as Transform[]" cast. Anyone touching the cat-rescue bookkeeping or the camera hand-off at the button press has to decode what each variable holds. I want the script cleaned up so names say what they hold and the needless casts are gone. Runtime behaviour must stay exactly the same.

Right now, Start looks up several scene objects and stores each one in a throwaway local named gameObject, gameObject2 or gameObject3: the tagged game-music object, the global-values holder and the press-button GUI. GetEndLevelParties and GetPlayer repeat the pattern with array and gameObject. When the button is pressed, the code records which of cats 1 to 3 are inside the zerky rays in three booleans called flag, flag2 and flag3. Further down, those booleans fill catOneSaved, catTwoSaved and catThreeSaved for thisLevel, but only where that entry is not already true. With those names, the reader has to trace each variable back to its assignment to learn which cat or object it means.

The local named gameObject is also awkward inside a MonoBehaviour. It shadows the inherited gameObject property, so a reader can easily think the code refers to the machine's own object. I'll give each local a name that says what it holds: gameMusicObj, globalValuesObj, pressButtonGUIObj, catObjs, player, playerTransforms, and catOneInRays, catTwoInRays, catThreeInRays. These names line up with the fields they feed and with the comment about cats 1 to 3, so the save logic reads directly.

The casts are clutter of a similar kind. ColorAnimation, FollowCharacter, StayInRoom and DefaultTransformFixedUpdate are probably all Behaviour subclasses, since the code already casts them to Behaviour. If so, enabled is reachable on the typed reference, and the extra (Behaviour) wrapping adds nothing. I still need to confirm those types derive from Behaviour before I drop the cast. Otherwise the code won't compile. For the camera's DefaultTransformFixedUpdate I'll keep the cast from the non-generic GetComponent result but drop the outer one. In GetPlayer, the generic GetComponentsInChildren<Transform>() already returns Transform[], so "as Transform[]" is a no-op and can go.

I'm not switching every non-generic GetComponent(typeof(...)) call to the generic form, and I'm not turning the while loops into for or foreach loops. That would widen the change beyond naming and cast cleanup. The aim is a change small enough that a reviewer can see it is behaviour-neutral. The null checks stay as they are. GetPlayer still returns quietly when no object has the player tag. The press-button animation still gets enabled and timed only when found. The music lookup still assumes the tagged object exists, as before. The early break on the first transform whose lowercased name contains "head" also stays.

The cat booleans need care. They must keep their default(bool) false start and only ever be set to true. The "only overwrite when not already saved" guard must keep reading the right array for each cat. If I swapped catTwoInRays and catThreeInRays, the code would still compile but the wrong cat would be saved, so I'll match each name to the catNumber it is set from. Nothing else should need to change. These are locals, and the public methods keep their signatures, so callers are unaffected. Serialized fields are untouched, so scene data is kept.

There are probably no automated tests for this MonoBehaviour, so checking means playing a level end. Pressing the button should play the click, unless the player reached the end through the end bounds, and should stop the camera follow and room clamping. The "press button to continue" prompt should start animating. Only the cats actually inside the rays at the press should be marked saved, and a previously saved cat should stay saved if it is missing this time. Any test written later should pin down that cat-to-slot mapping, because it is the one place a rename mistake would still compile.